The story mode content slider still has three private event fields whose names point to the lure selector slider. That is misleading, since the strings themselves already target StoryModeContent timer and FSM events. A reader can easily think this class drives the lure selector. Rename the fields so they describe the story mode slider, and keep the runtime behaviour exactly the same.

StoryModeContentSlider keeps three string-pair fields that it passes to fsmMediator_.Ignite. The first starts the auto-move timer on the "TIMER" target, after the "Duration" float is set from AUTOMOVE_DURATION scaled by the scroll distance. The other two stop the slider on the "FSM" target and end the auto-move timer. The field names say "LureSelectorSlider". The event strings say "Start StoryModeContent Auto Move Timer", "StoryModeContent Slider Idle" and "End StoryModeContent Auto Move". The names were probably never updated when similar slider code was adapted for this class. The mismatch is purely cosmetic, but it gets in the way of anyone reading the FSM wiring.

I'll rename the fields to startStoryModeSliderTimer, stopStoryModeSlider and stopStoryModeSliderTimer. I'll also update the references in the auto-move start path and in StopAutoMove. I'm deliberately leaving the string contents alone, because the FSM event names must match what is configured in the state machines, and changing them would break the wiring. The fields are private, so nothing outside the class can reference them. A quick search for the old names still makes sense in case anything reflects over them or a serialized asset mentions them. Behaviour should be identical: the same events fire in the same order. So the only thing to check is that the start and stop paths still ignite the expected event pairs.